Several drawing problems in the graph series view need fixing. A series built with no settings crashes later because its visual collection and chart are never set up. One background redraw loop stops for good the first time a refresh is not needed. Arcs are always drawn the long way round, even when the two points are close together. Drawing a cover area wipes the main graph underneath it, and the selected-segment highlight is drawn on the cover area as well. Arcs, cover areas and highlights should render correctly, and the series should stay usable in every case.

I'll start with the constructor of DrawingSeries. It returns as soon as setting is null, and that return comes before _objectChildrenList is created and before this.chart is stored. The visual overrides and the event handlers probably read both of them, so a series built without settings ends up holding a null VisualCollection and a null chart, and it fails later in some place far from the real cause. I'll move those two assignments above the null check. The rest of the setup still needs settings, so it stays after the early return.

Inside the loop that waits for work, the `!refresh` check currently returns. That ends the whole loop the first time a cycle has nothing to redraw, and after that the series never updates again. What I want is to skip only that cycle, so it becomes continue. I should check that the loop has some other way to exit, probably a cancellation or a shutdown flag, so that continue cannot turn it into a loop that never stops.

The arc drawing passes isLargeArc as true every time, and the direction is always clockwise. WPF therefore always picks the arc that is longer than half an ellipse, which is wrong whenever the real span is shorter. I'll work out the clockwise span as sweepRadians minus startRadians, reduced into the range from 0 up to 2π using Math.Floor so that negative differences wrap correctly. Then I'll set isLargeArc only when that span is greater than π. I'm doing this instead of flipping the sweep direction because the direction is fixed on purpose; the only thing wrong is the large-arc choice. There are edge cases a test should cover: a span of exactly π counts as a small arc, and a start equal to the end gives 0, which is a degenerate arc. I also want a test with a short clockwise span, one with a span just over π, and one where the end angle is smaller than the start angle.

For cover areas, DrawChartGraph calls ClearDrawingVisual in its cover-area branch, and DrawChartPolyLine clears every visual again on top of that. So when the cover area is drawn after the main graph, the graph is erased. I'll have DrawChartGraph store its isCoverArea argument in the field right away. With that done, DrawChartPolyLine, which already checks that field, can skip the clear for a cover area. The polyline branch keeps its clear. The doc comments need to say that a cover area no longer clears.

The active-segment highlight should apply only to the main series, so I'll add a `!isCoverArea` condition to it. Its upper bound is currently checked against chart.Count, but the list actually being drawn can be a different length, for example the cover area's points. Comparing against list.Count - 1 keeps the segment index inside the points that are really on screen.

In the cover-area change handler, the code casts sender to Chart for the null check and for ToList, but reads chart.CoverArea for the type, style and colour. If the sender is not the same chart, or not a Chart at all, that mix of sources is inconsistent or throws an exception. I'll read everything from the chart field, which the constructor now always sets. Tests should check that a cover area and the main graph both stay visible, that a highlight never appears on the cover area, and that a series built with null settings can still be queried for its visuals.